The IniParser test overwrites the shipped Resources/Languages.txt in the test output with a made-up file and restores it afterwards. Other tests read that same file to build the menus, so they can pick up the fake content, and a crashed run can leave the file broken. The test should check the parser against the real shipped file and never modify it.

Right now the test saves the text of Resources/Languages.txt under AppContext.BaseDirectory, writes a small fake INI with Test and Other sections, checks EnumSection and GetSetting against it, and writes the original back in a finally block. IniParser is constructed with no arguments and reads that fixed file, which is probably why the test swaps the file out. The menu tests read the same file. If the test runner runs them at the same time as this one, which is likely, they can see the fake sections. If the process dies before the finally block runs, the language data in the output stays wrong for every later run. One fix would be to let IniParser take a path or raw text. I would rather not change the production constructor just to suit a test, so the test reads what ships instead.

The new test should pin down several things. EnumSection("English") returns keys in file order, with VERSION first and 78 keys in total. GetSetting returns exact values from two sections: "Special thanks" for SPECIAL_THANKS in English and "Programmierung" for PROGRAMMING in German. A missing key gives null, and a missing section gives an empty array. The cost is that the checks for '=' inside values, CRLF line endings, blank lines, comments and leading spaces are lost. The key count also ties the test to the language file, so editing that file means updating the count. The System.IO import is then no longer needed.